The sensor-name code for Asetek Cooler Pro devices still uses the old AsetekCoolerProSensorType member names. Now that the enum has been renamed, with Fan and Fan2 merged, it no longer builds. Sensor labels such as "Fan #1", "Pump", "Temp" and "LED" should keep showing as before.

The name switch maps sensor types to display labels. Fan and Fan2 both give "Fan #" with Index plus one. Pump gives "Pump", CoolantTemperature gives "Temp", and LedColor and LedNumber both give "LED". Anything else falls back to its enum name. The enum now has FanRpm, PumpRpm, Temperature and Led, and there is no Fan2 any more. So the old labels would fail to compile, because the members they name no longer exist. I map FanRpm to the fan label and keep a single case there, because the fan number now comes only from the path token in CommunicationGetId. PumpRpm gives "Pump", Temperature gives "Temp", and Led joins LedColor for "LED". LedColor stays in the switch, so it probably survives the rename, but I should check that.

One edge case matters. If a renamed member such as FirmwareVersion or DeviceName lands here, it shows its raw enum name through the default branch, and that is acceptable. The renames in the other files follow the same vocabulary. A test should pin down that FanRpm with Index 0 and Index 1 gives "Fan #1" and "Fan #2". It should also check that PumpRpm gives "Pump", Temperature gives "Temp", and both Led and LedColor give "LED".